The mapping table editor can import rows from a CSV file, but it cannot write them back out. Users who want to edit a matrix in a spreadsheet and reload it have no way to get the current rows into a file. Editing in the grid is also unreliable. Inserting, deleting or moving rows and changing cells do not reliably mark the editor as changed, so Apply can skip those edits. On Mono, importing a CSV over existing rows fails. I want an export next to the import, and I want every grid edit to survive Apply and publishing.

The editor builds a flow panel of flat 30×30 buttons. These are insert below, insert above, delete row, move up, move down, an optional "Special" button, and the DPM import button. Each gets a tooltip and a Click handler, and they are added to the flow in one of two AddRange calls, depending on whether btnAddSpecial exists. Import is the only file operation. It calls UserInteraction_ImportSettings, which asks for a file, clears the BindingSourceList behind the grid and reads the CSV back in. Nothing writes rows out, so there is no round trip through a spreadsheet.

I'll add an export button built exactly like the import one, with the same flat style, margin and size. For now it reuses the dpm_import bitmap, since I have no separate export icon. It goes directly after btnImportDpm in both AddRange branches so it always sits beside the import it mirrors. For the tooltip I'll reuse the existing FILEDIALOG_ExportFile resource. That avoids adding a new string, and I'll skip a mnemonic because export has no hotkey. The button gets a fixed GUID-style Name, as the import button has, so a test can find it. Its click goes to UserInteraction_ExportSettings. I still need to check that this writes the columns and quoting that the import expects, so that an exported file can be read straight back.

The second problem is dirty tracking. In OnCreateControl the grid's data source is applied, but nothing marks the editor Dirty when the user changes the grid. I suspect that's why Apply sometimes doesn't persist grid edits. Hooking the individual button handlers would be the obvious fix, but it misses cell edits and any other path that changes the list. So after ApplyDataSource I'll subscribe to two events. BackingDataListChanged on the BindingSourceList covers rows that are added, removed or moved. CellValueChanged on the grid control covers edits in place. I cast the data source directly to BindingSourceList rather than using "as". If it is ever something else, I'd rather it fail at once than silently lose edits, although I should confirm ApplyDataSource always installs that type here. Both handlers run after setup, so the initial binding shouldn't mark the editor dirty, but I'll watch for that.

For import under Mono, clearing the list while the grid still has a current cell in it leaves the grid pointing at a row that no longer exists, and it fails. Setting CurrentCell to null before Clear avoids that. On .NET this should be harmless, because the grid drops the current cell after a clear anyway.

Edge cases: an import that clears and refills the list should now mark the editor dirty through the list-changed event, which is what we want. Moving a row must change the order the data model receives, not just the order on screen. Export with the "Special" variant of the toolbar must still place the button correctly.

The test should drive the whole path. It opens the dynamic printer matrix editor, exports, and checks that the file contains the existing destination. Then it replaces the CSV with a single row, imports, and checks that only that row is left. Then it inserts a row, types a group and a target, moves that row up, presses OK and publishes. It should assert that no message boxes appeared. It should also assert that the saved rules, ordered by Order, read "Lab" then "Office", with the Canon target on the first. That confirms export, import after a clear, the dirty marking and the persisted row order together.